In the world transition code, the loops that dispose of worlds in ActiveWorlds name their loop variable "world2". That name tells a reader nothing and suggests a second world that doesn't exist. The variable should have a name that says what it holds, so the cleanup logic reads clearly. Behaviour must not change.

The transition handling has two cleanup loops over ActiveWorlds. After a transition completes with the camera following again, the first loop disposes every WorldData flagged ToBeRemoved and then calls RemoveAll with that same condition. The second runs when the camera stops transitioning, and it disposes every entry whose World is not MainWorld before removing those entries. Both loops call the element "world2". That reads like a leftover from some earlier "world" variable, and it hides that each element is simply one of the active worlds being checked for disposal.

I'm renaming the variable to activeWorld in both loops. That matches the collection being walked and keeps the two loops consistent with each other. I'm deliberately not touching the dispose-then-RemoveAll pattern or the conditions themselves, so ToBeRemoved and the MainWorld comparison stay as they are. A rename scoped to a foreach doesn't affect anything outside it, though I'll check that the new name doesn't shadow another local in the enclosing method. No tests should need to change. Existing transition behaviour should pass unchanged.